Adding a single website URL to an open project that already has URLs wipes the earlier entries from the project's text file. Afterwards the Start button often stays disabled. Adding a URL should keep every existing entry in the file and leave the form usable.

Two problems show up in this flow. First, the handler that calls LabelsChange starts showThd running bttn_showurl_code before it disables button1, bttn_close, bttn_delete, bttn_start and stops timer1. The worker probably re-enables those controls when it finishes. If it finishes quickly, the handler's disabling lines run afterwards and leave bttn_start and the others stuck off. Starting the thread only after the controls are disabled and the timer is stopped removes that ordering race. I am keeping the thread rather than moving the work onto the UI thread.

Second, the single-website branch opens StreamWriter on the project's .txt file without the append flag, so it truncates the file. Only the new URL survives, even though the list view still shows the old rows. Passing append as true keeps the existing lines. I still need to check that other writers to that file, and the close and flush paths, behave the same way.

A test should add one URL to a project that already has two. It should wait for lblNoOfURL to read 3 rather than just the item count, so the worker has finished. Then it should assert that the file holds all three lines and that bttn_start is enabled again.